In the evolve-trail visual effect code, the local variable that holds the spawned card-set effect object has a meaningless name, `ssssurf`. That makes the lambda hard to read and maintain. It should get a descriptive name, and behaviour must not change.

Inside the InstantVfx lambda, the code starts the CMN_CARD_SET_4 effect at the skill owner card's transform position through GameMgr's EffectMgr. It grabs the instance GameObject and passes it to MotionUtils.ChangeParticleSystemColor with Global.EVOLVE_TRAIL_COLOR_SKILL. The result is stored in a local named `ssssurf`. Why it has that name is unclear, and the name says nothing about what the object is, so a reader has to trace the call chain to work it out.

I'll rename it to `effectGameObj`, which says plainly that it is the effect's GameObject instance. The variable is local to the lambda and used only twice: where it is assigned and in the colour-change call. So only those two places change, and nothing outside the lambda can depend on it. I don't see a reason to restructure further, for example by inlining the call chain, because that would hurt readability. The change is a pure rename, so no new test is needed. Compiling, plus a quick look that the trail still takes the skill colour, is enough.